When the seismic index is built from a SEG-Y file, the trace X/Y coordinates come out wrong unless the coordinate scalar is negative. A positive scalar divides when it should multiply, and a zero scalar gives infinity or NaN. Coordinates should follow the SEG-Y scalar convention so that indexes built from such files carry correct positions.

Right now the index builder takes SourceCoordinateX and SourceCoordinateY and divides each by Math.Abs of ScalarForCoordinates. That only matches the SEG-Y convention when the scalar is negative. A positive scalar such as 10 should multiply, but here it divides. A scalar of 0 means "no scaling", but here it becomes a division by zero, giving infinity or NaN. The existing comment already admits both faults.

I'll read the scalar once and compute one factor. If the scalar is negative, the factor is 1 over its absolute value. If it is positive, the factor is the scalar itself. If it is zero, the factor is 1. Both coordinates are then multiplied by that factor. This keeps the sign logic in one place instead of repeating a conditional for X and for Y. The negative-scalar behaviour stays the same as before. The comment needs rewriting to describe the new rule.

A test should write a small SEG-Y file with source X of 2500. It should check the indexed X for scalar 10 (expecting 25000) and for scalar 0 (expecting 2500). To write these files, the test helper probably needs to accept a scalar argument.